The Mushak 6.8 debit-note export handler keeps the application data handle it gets from TwoAccountsWebdotNet.ApplicationData.Get(this.FileID) in a variable called o76. The name says nothing about what it is. It is used for the date and number format, the purchase invoice lookup, item and tax code lookups, and general ledger transactions, so anyone reading or changing this report has to track down what o76 means. I want the local variable to have a clear, descriptive name, with the export's behaviour left exactly as it is.

At present the handler calls TwoAccountsWebdotNet.ApplicationData.Get(this.FileID) once and stores the result in a local named o76. It then uses that local everywhere. It reads the single DateAndNumberFormat to build formatLocalToMillion. When dn.PurchaseInvoice has a value, it loads the PurchaseInvoice and passes o76 into GetGeneralLedgerTransactions. For each grouped transaction line, once in the purchase-invoice loop and once in the debit-note loop, it looks up InventoryItem, NonInventoryItem and InventoryKit by g.Key.GetItem(). For tax items with a TaxCode, it resolves the TaxCode by key and calls GetTaxRateMushak(). Finally, dn.GetGeneralLedgerTransactions(o76) supplies the debit-note lines.

Nothing here is broken. The problem is readability. The meaning of o76 is unclear, and the identifier gives no hint that it is the data store every lookup runs through. The method is long, and the same handle appears in two parallel loops, so a better name pays off at every use.

I'm going with the name database. The value is passed as the argument to GetGeneralLedgerTransactions and is queried with Single and SingleOrDefault, which is how a data context behaves. Reading "database.SingleOrDefault<TaxCode>(...)" says what happens. I considered a name tied to ApplicationData, but database is shorter and matches how the object is used. I'm also not restructuring anything: no helper for the repeated item and kit lookups, no merging of the two loops. Either would change the shape of the code and risk the totals. This is a rename only.

The edge cases come down to doing the rename completely and avoiding any clash. Every reference to o76 in the method has to change, including the declaration, the format lookup, the purchase-invoice block, both sets of triple item lookups, the two TaxCode lookups and the debit-note ledger call. If I miss one, the build fails, which is at least a loud failure. The real risk is that the method already declares something called database, or that a member or type named database would now be shadowed or conflict. I still need to check the rest of the method and the class for that. The inner variables item, nonInventoryItem, inventoryKits, taxCode and purchaseInvoice keep their names, and nothing about their scope changes.

I don't expect changes anywhere else. o76 is a local variable, and the surrounding logic stays identical: the sign handling for debit-note postings, the column A treatment of tax components, the sequence counters, and formatLocalToMillion staying empty when no format is stored. I'll search the file for any leftover o76 after the edit, and I'll skim the neighbouring Mushak handlers in case they use the same obscure name, though fixing those can be a separate change.

Testing should confirm that behaviour is unchanged. A good check is to export a debit note that has a linked purchase invoice with mixed inventory, non-inventory and kit lines plus a compound tax code, and another debit note with no purchase invoice. Then compare the generated Excel rows, tax rates and totals against output from before the rename. If an existing test covers this export, it should pass without modification. A successful compile is the main guard against a missed reference.